When a file is dropped onto the progress window after a merge or split has already taken its file list, that file is silently never processed. The finished window should name each such file in its failure list, so the user knows to run it again.

The progress form keeps incoming paths in a queue, and the work drains that queue once when it starts. Anything added through Add after that sits in the queue forever. When the run ends, the code waits up to 2 seconds for the update check, returns if the form has been disposed, and then updates the labels, with no word about the leftover files. The IsDisposed check also sits inside the block that waits for the update, so it only covers that path, yet the form can be closed during the run itself.

I'll move the IsDisposed check out so it runs after both the run and the wait. Then, unless the user canceled, I'll drain the queue and add each leftover file to failures as its file name plus a note that it came in after the work started. On a cancel the leftovers are expected, so they aren't reported. A test should start a merge of a.pdf and a large file, add c.pdf once the queue is empty and nothing has finished, then check that the failure box starts with "c.pdf: " and that the merged output holds only the first two files' pages.